The projectile hit handling is hard to follow because one variable means two things. The variable that holds the spawned sound echo is also reused to hold whichever guard was hit, both on direct stone and arrow hits and in the area check around the impact point. Meanwhile, a guard variable in the origin check is assigned but never used. This invites bugs: the echo reference gets overwritten with a guard or with null. Each variable should keep one clear meaning, while hit, damage, knockback and sound behaviour stay exactly as they are now.

Right now the origin check declares a local `guard`, assigns it from `Utils.GetGuard(origin)` inside the condition, and never reads it again. The only thing that matters is whether a guard came back, which picks `Utils.projectileFromGuardMask` for `checkLayerMask`. Later, in the hit handling, `soundGo` is first set to the instantiated SoundEcho prefab. In the stone branch it is then overwritten by the result of `Utils.GetGuard(hit.collider.gameObject)`. The arrow branch and the overlap loop, which sets it to `hittingCollider.gameObject` and compares that against the hit collider's guard, reuse it the same way. The old comment even admits the reuse. This works, but it means the echo reference is lost, and can become null, as soon as a guard check runs. Any later reader of `soundGo` would be surprised.

My approach is to give the guard its own variable. I'll drop the unused local from the origin block and test `Utils.GetGuard(origin)` directly there. I'll declare `guard` next to `soundGo` in the hit block and use it in the stone, arrow and overlap paths. It could have been kept in the origin block, but it serves no purpose there. Removing it also avoids any chance of the name clashing with the new declaration if the scopes turn out to nest. I'll also trim the comment so it no longer mentions the reuse. This matches the cleanup happening in Arrow, where the guard lookup and the named masks are kept distinct and the overlap loop variables get descriptive names.

The behaviour has to stay identical. The damage values stay the same: 0 with a knockback of 3 for stones, 5 with 7 for arrows, and 20 with 15 in the overlap loop. The direction choice in that loop also stays the same. It knocks along `v0` for the guard that was actually struck and away from the projectile for the others. The `SoundEcho` radius of 25 is set before any guard lookup, so it is unaffected. Unity's implicit bool on a null GameObject still drives the conditions. One thing needs a look: whether anything after these branches reads `soundGo` and quietly relied on it holding the guard. I expect nothing does, but I'll check before relying on that.

A test should cover three cases. A stone hitting a guard deals zero damage with a small knockback and still spawns the echo. An arrow from the player damages a guard, and an arrow from a guard uses the guard mask. An impact with several guards in range damages the directly hit guard along the flight direction and pushes the others outward.